The upload handlers take file names straight from the device. They already refuse names that would land outside the target folder. A name that stays inside the folder but has a page extension the site runs is still written into the web folder, where it can then be requested and executed. Such names should be refused with the same failure as a name that escapes the folder, across every upload handler.

In this file, three upload paths build a target path from serPath + dir plus a device-supplied pic_name or file_name. Each rejects the name only when IsInsideFolder says it resolves outside that folder, and then returns bResult false with "上传失败！". A name like "x.aspx" passes, because the only question asked is where the file lands, not what kind of file it is. I want a second condition on the same branch, so a script-type name gives exactly the existing failure. In the looping handler, that means the same behaviour the comment describes: the whole call fails, earlier written files stay on disk, and queued inserts are dropped.

I'd rather call one shared check, Command.BLFile.IsServerScript, than an extension list in each handler. The same guard goes into every customer's BLL upload handler, and a single list keeps them consistent. That helper still needs a look for case-insensitive matching and for trailing dots or spaces, which Windows strips. Tests should pin down three things. A page-extension name, in upper and lower case, is rejected. A plain .jpg is still accepted. A rejected name in the middle of a batch behaves like a folder-escape rejection.